The video screen misbehaves on exit and teardown. It disposes its background texture, which the game's shared content manager caches for other screens, and that can break those screens. It never releases its video player. Its Exit can also run twice in one frame through the key and touch paths. Exiting should happen once, and only what the screen owns should be freed.

Today Dispose disposes backgroundTexture and leaves the video and videoPlayer alone. The texture comes from the game's content manager, which caches assets by name. Any other screen that loads the same name gets back the same instance, so disposing it here leaves the others drawing a dead texture. The video is cached the same way and must stay too. The player, though, is created by this screen and belongs to no one else, so I dispose it when it is non-null. For the texture I only drop the reference. Other screens let go of content-managed textures in the same way, without disposing them.

Exit is documented as reachable more than once per frame, through the key and touch paths. Guarding each caller separately would be fragile. A single isExited flag checked at the top of Exit means only the first call carries out the stop/restore logic. A test should call Exit twice in one frame and check that the screen-restore work runs once. A second test should dispose this screen and then check that another screen can still draw the shared texture.